The report pages build their HTML tables by taking each DataSet cell, converting it to a string and HTML-encoding it. In many places the cell value goes through `ToString()` twice in a row, for example `Rows[r][c].ToString().ToString()`. The second call does nothing. It adds noise to long lines and makes a reader stop and wonder whether it is meant to do something. I want these repeated conversions cleaned up across the report and export pages. Rendered output and comparisons must stay exactly as they are.

In this file, the loop that renders cells for `oDS.Tables[i]` writes each value as `HttpUtility.HtmlEncode(oDS.Tables[i].Rows[r][c].ToString().ToString())`. That happens in the plain branch, in the branch that checks `Contains(":{")`, and in the rowspan branch that writes `rowspan= "intRowSpanCount"`. The first `ToString()` on the cell object already produces a string. Calling `ToString()` on a string returns that same string, so the second call has no effect. Dropping it leaves every encoded value and every emitted tag unchanged. The code that resets `intRowSpanCount` after a spanned cell stays exactly where it is.

The same pattern shows up in the other report pages: the Export classes, YTDAvailability and SRSSReport. One Export page also uses it in string comparisons, against `""` and against `"PLACED"`, and another uses it in assigning `trg`. Those comparisons behave identically after the cleanup. I could pull the cell text into a local variable, since the same expression is evaluated several times per branch. That would be a wider restructuring of deeply nested code, though. For now I want a purely mechanical edit that is easy to review, so I'll leave that idea alone. Cells reached through the `Substring(... IndexOf(":") + 1)` path already call `ToString()` once and don't need touching.

A DBNull cell gives an empty string from the first `ToString()`, the same as before. Apart from what I've listed, more pages probably contain the same expression, and I still need to search the whole project for `.ToString().ToString()` so none are missed. A test only has to confirm that the generated HTML for a sample DataSet is byte-for-byte identical before and after. That should include cells containing `":{"`, `"}"`, `"PLACED"` and characters that need HTML escaping, plus a rowspan case.